Several "with HTTP info" wrapper methods in the issue API client store the awaited call in a temporary `result` and then return it on the next line. This adds noise to generated-style code that is already verbose. Tidy these wrappers so they read more directly, without changing behaviour.

In the wrappers around IssueEditIssueAsync, IssueEditIssueAttachmentAsync and IssueEditIssueCommentAttachmentAsync, the try block awaits the inner call with ConfigureAwait(false), assigns it to a local `result`, and returns that local. The local has no other use: nothing inspects or logs it before the return. Returning the awaited expression directly is equivalent. The `await` has to stay inside the try so that the surrounding catch (Exception) still sees faults from the inner call. Returning the bare task without awaiting would lose that, so I keep the `await` and only drop the temporary.

A related cleanup in another file replaces a one-element accept string that was split on commas with a direct SelectHeaderAccept("application/json") call. It touches the same kind of clutter. Here no other edits are needed, and the catch blocks stay as they are. Existing tests should pass unchanged. Anything that pins down behaviour should confirm that each wrapper still returns the inner response, and that an exception thrown by the inner call still reaches the catch handler.